A few spots in the unit manager have accumulated clutter that makes them harder to read than they need to be. There are throwaway temporaries that are assigned once and copied straight into another variable. There are casts that add nothing, such as converting a float expression to double before storing it in a double array, sizing an array through a double, and casting `Instantiate` results. A local name with a stray `_1` suffix is repeated in three methods. I'd like these tidied so the code reads plainly, with no change at all to gameplay, the save data layout or the UI counts.

The manager does several simple things in roundabout ways. While reading the parameters, it computes the mazin probability into a local float, mazinKakuritu_, and then copies that into the field mazinKakuritu. In the save routine it computes the array length as a double, num, from okTimeMax_ times five, then casts it back to int to size saveArr. When it stores the pulled-back x position, it explicitly casts a float expression to double even though saveArr is a double array. Three methods compute the hero summon cap in a local called tokoMax_1, and the name is unclear. The three pool-filling loops each write `Instantiate(PMy, mPos, Quaternion.identity) as GameObject`.

None of this is wrong. It is just noise. The aim is to say the same thing more directly while keeping every value identical, so I have to check each simplification for a possible change in behaviour rather than only for readability.

For the field assignment, I can assign the product of getPara(40, 0) and 0.01f to mazinKakuritu directly. It is the same float expression with the same result. For the array, okTimeMax_ is an int clamped to at most 220, so okTimeMax_ * 5 + 1 stays a small int with no overflow. Going through a double and back gave exactly the same integer, so sizing with the plain int expression keeps the length at okTimeMax_ * 5 + 1. The x position is a float, and float converts implicitly to double, so dropping the explicit cast stores the same value. The floor line already relies on that implicit widening, so this makes the two lines consistent.

For the Instantiate calls, removing `as GameObject` only compiles if PMy is declared as a GameObject. In that case Unity's generic overload already returns GameObject. I still need to check the field's declared type. If it turned out to be a plain Object, the cast would have to stay, or the field type would need to change. I prefer not to change the field type as part of a cleanup. All three pool loops should change together, with their limits of 2500, 2750 and 2800 left alone.

Renaming tokoMax_1 to tokoMax is purely local. The three copies live in separate methods: the one that resets the counts, the death-handling branch that decrements heroTimes, and setHeroOkTimes. Each declares its own variable, so there is nothing to clash with. I'll rename all three so they read the same. I'm tempted to pull the repeated cap calculation into a helper, but I'm leaving that for a separate change so this one stays a pure readability pass.

There is no new logic to test, so whatever checks exist should confirm that nothing moved. The saved array should have length okTimeMax_ * 5 + 1, including when the child count is above 220 and gets clamped. Index 0 should hold okTimeMax_. The x slot should still equal position.x minus muki times ten, and the floor slot should still equal currentFloorNum times 128. mazinKakuritu should come out as the parameter divided by a hundred, for example 25 giving 0.25. MainUIC.setHeroTimes should receive the same cap with and without skillHeroMutekiOn. A successful compile also confirms the Instantiate assumption about PMy's type.